In the config record classes under GameConfig, the local that holds each method's result is named tDR_NO_ERROR in construct, load, pack, unpack and visualize, and `type` in the buffer-wrapping overloads. The name tDR_NO_ERROR reads like the success constant, yet it often holds a failure code that is about to be returned. That makes every error check confusing to read and easy to misjudge in review. I want one neutral, consistent name for this local across all record classes. Behaviour must not change: the same return codes, the same early returns, and the same field values after partial reads.

Each record class follows the same pattern. construct, load, pack, unpack and visualize declare a tdr_error.ErrorType local initialised to TDR_NO_ERROR. They then assign it the result of each readInt32, writeInt32 or TdrBufUtil.printVariable call for the fields iIchannal, iIfreecount, iIcostid, iIcost, iIspacetime and iInum, and return it at once if it differs from TDR_NO_ERROR. The overloads that take a raw byte[] and a size wrap it in a TdrReadBuf or TdrWriteBuf, call the buffer-based overload, and keep the result in a local called `type`. visualize does the same with a TdrVisualBuf. The logic is sound. The problem is only the names.

The name tDR_NO_ERROR differs from the enum member TDR_NO_ERROR only by the case of its first letter. So a line like `if (tDR_NO_ERROR != tdr_error.ErrorType.TDR_NO_ERROR) return tDR_NO_ERROR;` looks like it compares a constant with itself and returns success. In fact it returns whatever failure the last call gave. `type` is harmless but says nothing, and having two names for the same role in one class is noise. I am renaming both to `ret` everywhere. It is short, it says "the value this method will return", and it does not pretend to be a constant.

I considered going further and collapsing the repeated blocks. One option is a helper that chains calls. Another is returning each call's result directly when it is not TDR_NO_ERROR, so no local is needed. Either would change the shape of dozens of nearly identical methods and make review harder. Keeping the local also keeps the pack wrapper's check readable: it copies getBeginPtr and getUsedSize back only on success. A pure rename can be checked mechanically, and it leaves the early-return order exactly as it is. That order matters, because the comments in load promise that a failed read leaves later fields at their old values.

Before I apply the rename I need to check that nothing in these classes is already named `ret`, whether a field, property or parameter. Otherwise the new local would shadow it or fail to compile. The ref parameters such as srcBuf and destBuf, and the this.iI* fields, are not affected. The cutVer handling stays as it is: 0 or anything above CURRVERSION becomes CURRVERSION, and TDR_ERR_CUTVER_TOO_SMALL is returned before any read. So does the TDR_ERR_INVALID_BUFFER_PARAMETER guard, and so does the call to srcBuf.disableEndian in load.

The same rename has to go into every sibling record class in GameConfig. That includes the ones that refer to the enum as TdrError.ErrorType and to TdrReadBuf without the tdr_buf_util prefix, and the ones that compare cutVer against a literal `(uint) 1` rather than CURRVERSION. Those differences stay as they are. I touch only the local names, so the classes end up consistent with each other. I also need to check whether any remaining class still uses tDR_NO_ERROR or `type` for this role, so the convention does not end up half applied.

A rename should not change behaviour, so the tests should pin down behaviour that must survive. Pack a record with distinct values in all six fields, then unpack and load it back, and check both that every field matches and that usedSize agrees between the two sides. Unpack from a buffer truncated after the third field, and check three things: a read error comes back rather than TDR_NO_ERROR, the first fields are filled, and iIcost, iIspacetime and iInum keep their prior values. Pack into a too-small buffer and check that buffer and usedSize are left untouched. Finally, check that a null buffer or zero size still gives TDR_ERR_INVALID_BUFFER_PARAMETER.